The PSVita debug launch needs settings from the project's PSVitaDebugger rule that the configuration helper cannot read today. These are the source and header file extensions, the header files path, the debugger type, includes, the edit-and-continue list, the command-line switches and the two Remouse connection flags. Without them the launch cannot check or pass on what the user set. They should be readable per configuration, and a missing rule or value should be treated as empty or off instead of failing the launch.

The helper class already has getters that go through GetDebuggerRule(config). Each one wraps the lookup in a try/catch and returns a fallback, such as false, when the rule or property is missing. Now the debug launch path needs nine more values from the same rule. The debug path is being rebuilt so that NGPDebug's PackageDebugger takes arguments like switches, includes, editAndContinue, remouseMode and remouseSendAll. Copying the try/catch nine times would be noisy. So I'll add one private GetRuleString that reads the evaluated property, trims it, and returns "" on any exception. Each public getter then becomes a one-liner on top of it.

Some edge cases need care. The header files path can come quoted, so I'll strip surrounding double quotes after trimming. The two Remouse flags are booleans stored as strings, so each is true only when the value is exactly "true". Any other spelling or an empty value gives false, which matches "off when missing". The callers in the launch code still need to be wired to these getters. A test should check that a configuration without the rule gives "" and false everywhere, and that a quoted path and a padded value both come back trimmed.